The `FindByPK` overloads on `ARCostoDbItem` accept an `extraWhere` filter, but it is silently ignored. Callers who pass an extra condition get the record matching the key regardless of that condition, which can return rows they meant to exclude. All three entity-returning overloads should apply `extraWhere` when it is supplied and behave as before when it is null.

Right now the string-key overload, the `PK` overload and the `object[]` overload each call `findByPK` with the three key parts and take `FirstOrDefault()`. None of them reads `extraWhere`, so the parameter only makes the signature look filterable. The projection overload below takes `extraWhere` too, and whether it honors it still needs a look. The string overload is the right place to fix this. I will hold the result of `findByPK` as a non-generic `IQueryable`, apply the string-based `Where(extraWhere)` only when it is non-null, then `Cast<ARCostoDbItem>()` before `FirstOrDefault()`. The string predicate is probably the dynamic LINQ extension this file already relies on for its string-based filters.

Rather than copy that logic into the other two overloads, I will have them forward to the string overload. The `PK` and `object[]` versions still unpack the key as before, then pass `extraWhere` through, so there is one code path. A null `extraWhere` must leave the query unchanged. An empty string is passed through as is and is not treated as null, so I will leave it alone. Tests should check that a filter excluding an existing key gives null, that a matching filter returns the item, and that null behaves as before across all three overloads.